The progress test unlocks every level by creating a DebugOptions object by hand and calling OpenAllLevels on it. That bypasses the real "open levels" button. The unlock-all coverage should move into a menu flow that taps the button a player would use, so the test checks real wiring instead of a synthetic shortcut.

Right now the progress test ends by creating a "debug" GameObject, adding DebugOptions, and calling OpenAllLevels. It then asserts 360 collected stars, every chapter from 0 to 4 available, and level 30 of chapter 4 available. That proves the method works, but not that the main menu's open-levels button reaches it. A hand-made component also isn't part of any scene, so the check is weaker than it looks.

I'll drop that block from the progress test and keep the save, level-availability and config-path assertions above it untouched. The same three assertions go into the menus test after it returns to main_menu with test_btn active, following a tap on Menu.openlevels_btn. Duplicating them in both places would be pointless. Since unlocking everything changes the saves, the assertions should sit at the very end of that menu test. Whether that test's Fresh.Rerun isolation keeps the unlocked state from leaking into other tests probably needs a look.